The DocFile wrapper in the client API is cluttered with casts that do nothing. Integer properties such as Links, FineMode and NumPages, and the paper number lookup, cast the result of get_intProp to int. The flag-clearing setters cast the complemented FileFlags value back to FileFlags. These casts make the accessors harder to read and trigger redundant-cast warnings. I want them cleaned up so that the file reads plainly and builds without those warnings. Behaviour must stay exactly as it is now.

Right now the getters for Links, FineMode and NumPages, and the PaperNum lookup in the form property, wrap get_intProp in an (int) cast. The setters that clear NeedsPrescan, HasBFT, NeedsNotesFile and NeedsPDF compute the complement of a DocFile.FileFlags member and cast it to FileFlags before and-ing it into Flags. The code works, but these are exactly the casts the compiler and analyzers flag as redundant. I am assuming get_intProp already returns int. I still need to check that signature, because if it returns long or an object the cast is doing real work and dropping it would either fail to compile or change meaning.

For the flags, the C# bitwise complement of an enum value is already of that enum type, so the FileFlags cast adds nothing. I need to confirm that the FileFlags named in the cast and DocFile.FileFlags are the same type. If they resolve to different enums, the cast is a real conversion and removing it would break Flags &= ~... So I will remove only the casts and leave the surrounding if/else branches and the NeedsPaperConvert test alone. I will not rework the flag handling into a helper, because that goes beyond the task.

Success here means the build is clean, with no new errors and fewer warnings. A small test should set and then clear each of those four flags and check that no other bits change. It should also check that the three integer properties and the form lookup still return the stored values, including a negative paper number, which must still skip LoadForm.